On a machine whose locale uses a comma as the decimal separator, such as German, athlete stats do not survive a save and load. Fractional values like 25.5 get written as 25,5, and the loading side then fails to read them back correctly. A saved team's athletes should come back with exactly the stat values they had, whatever the player's regional settings.

When the athlete state is saved, each stat is written as "statID:baseline:value" through statFormat. Both numbers are formatted with plain ToString(), which uses the current culture. Under de-DE a fractional statValue comes out with a comma. The comment says the loading constructor splits on statDelimiter. That parsing probably assumes a period, so the value is misread or lost. The second place that builds the same string, which is joined with Environment.NewLine into a text dump, has the same problem. Forcing the culture globally or swapping commas by hand would be fragile. Formatting both baseline and value with CultureInfo.InvariantCulture fixes what gets written. I add the System.Globalization using and update the comment example to "wit:10:25.5". I still need to confirm that the loading constructor parses with the invariant culture too, otherwise the round trip stays broken.

The test should set CurrentCulture to de-DE and restore it in a finally block. It starts a game, saves and loads, and checks that the first roster athlete's stat string actually contains a comma. It then saves and loads again and compares that athlete's stats by stateID. Toxicity is left out of the comparison because a load adds it.